When a CAMPoint is cloned, the copy loses its virtual-or-physical flag: it keeps the name, matrix and user fields but always comes back with the default value. Cloned points need to keep the same virtual flag as the source. Otherwise a duplicated virtual point quietly turns into a physical one, or the other way round.

Clone creates a fresh CAMPoint through the parameterless constructor. It copies Name and Mat, then adds a clone of each UserField. Virtual is never assigned, so the copy holds whatever the constructor leaves there, probably false, whatever the source had. The fix is to assign cp.Virtual from this.Virtual next to the other property copies and to update the class comment so it lists the virtual flag among what Clone carries over. I could route this through another constructor overload instead, but every overload runs the parameterless one first, which guarantees a non-null UserFields list that the loop depends on. Keeping that path and adding one assignment is the smallest change.

Mat is copied by assignment. Whether that shares a reference or copies a value depends on its type, and that still needs a look, but it is outside this fix. A test should clone points with Virtual set true and set false and check that each clone matches its source, along with name, matrix and user field count.